The end-of-run hero statistics are unreliable. Hero fields carry names like _alive, _cash, _timeToRescue and _possessionState that don't match what they store: knockouts, healing, damage taken and who caused the knockout. Because of this, the combat bookkeeping reads the wrong result flag. A knockout, the hero's knockout round, dungeon and cause, and an enemy kill are recorded when a result is resisted, not when it kills. I want knockout and kill stats to reflect actual deaths, and I want field names that say what they hold. Existing saves must keep loading.

Right now Hero keeps its per-run statistics in public ints and enums whose names describe something else. _alive is incremented on a knockout and reported as Deaths. _killedThisTurn holds the round marker count at knockout time. _timeToRescue accumulates damage taken. _killMarksTotal counts kills. _killMarksPerTurn collects healing received. _inDungeonOrHide and _possessionState record where and by whom the hero was knocked out. _foulPlaysThisTurn and _cash feed Damage and Healing in GameState. _itemsUsed feeds SkillsUsed. The summary code in GameState only works because someone memorised this mapping. CampaignSave even needs a comment on GetTotalActions to explain that it sums knockouts, not actions.

That confusion is probably how the real bug crept in. In the combat result handling, the knockout block runs when result.IsResisted is true or the target's currentHP is at or below 0. The later block that adds to defeatedEnemies and bumps the actor's kill count is also gated on IsResisted. A resisted result is close to the opposite of a kill, so both stats are wrong. I'll switch those conditions to result.IsKilled and correct the comment to match. The result type probably already exposes IsKilled, but I need to confirm it before relying on it.

I'm renaming rather than documenting the existing names because the names themselves are what misled the logic. A comment beside _alive saying "actually knockouts" would repeat the GetTotalActions situation. The new names follow the GameState targets: _knockouts, _knockoutRound, _damageDealt, _damageTaken, _healingDone, _kills, _healingReceived, _knockoutDungeon, _knockedOutBy and _skillsUsed. GetTotalActions becomes GetTotalKnockouts, and its callers need updating. CombatantState.isAlive becomes isKilled. I still need to check what that bool actually stores. If it was really set to mean "alive", renaming it would invert its meaning for stored data and for every reader.

The save format must not move. In Hero's write and load methods I keep every field in exactly the same position and with the same read call. The first six stay ReadObscuredInt. _healingReceived stays ReadInt, followed by the two ReadEnum calls, then status, _INT, level, exp, HP, attribute points and _skillsUsed last. Only the identifiers change, so older end-of-year data deserialises into the same slots. The constructor reset stays the same too: _kills and _healingReceived start at 0, _knockoutDungeon at eDungeons.COUNT and _knockedOutBy at MonsterId.None.

Edge cases sit in the knockout block. A hit that leaves currentHP at 0 without IsKilled still counts through the HP check, as it does today. In that case _knockedOutBy falls back to MonsterId.None when the actor is null or not an enemy. An already-downed hero hit again will still increment _knockouts, which is existing behaviour I'm not changing here. The kill path casts result.Target to CharacterEnemy, so IsKilled must only be true for targets where that cast is valid. Since these fields are public, other scripts, UI bindings or tooling elsewhere probably reference the old names and need a project-wide search.

A test should run a combat batch where one result is resisted and another kills. It should assert that only the killing result increments the target's _knockouts, sets _knockoutRound to the current RoundMarkers count, and increments the acting hero's _kills. Another test should write a Hero to end-of-year data and read it back, checking each statistic round-trips into the same field. A third should load a save produced before the rename and confirm the values land in the correctly named fields.